Several event handler methods in the Weltavex game code have misspelled names, such as GameStausChangeHandler, ColorChangehandler and GameStatuesChangeHandler. Their names should be spelled correctly and consistently. The inconsistent spellings make the handlers hard to search for and easy to mistype when subscribing to events.

This class subscribes two private handlers in its initialization method, right after setting Instance. One handler goes on GameManager.GameStatusChange and is called GameStausChangeHandler, with a missing "t". The other goes on RenderManager.ColorChange and is called ColorChangehandler, with a lowercase "h". Another class in the project subscribes the same events with its own GameStatuesChangeHandler, yet it already spells ColorChangeHandler correctly. So a search for GameStatusChangeHandler or ColorChangeHandler misses some of them. I'll rename each method to GameStatusChangeHandler and ColorChangeHandler, and rename the matching subscription so the two stay in sync.

The methods are private and are only referenced through the += subscriptions, so renaming them changes no behaviour. I still need to grep for any matching -= unsubscriptions and for SendMessage or reflection calls that use the old names as strings, because the compiler would not catch those. Other files probably carry the same typos and need the same fix. Recompiling is the main check. A quick play-through should then confirm that status and colour events still reach their handlers.